The options dialog test in the designer test suite opens the modal Options dialog twice: once to check that OK validates and stores the gap and the toolbar-text choice, and once to check that Cancel changes nothing. Each time it repeats the same block of timer setup that finds the open dialog and drives it. This copy-paste makes the test hard to read and easy to get wrong when more dialog scenarios are added. The test should read as the steps it checks on the dialog, with identical behaviour and assertions.

Right now the test builds a WinForms Timer with a 200 ms interval before each call to tsbOptions_Click. On every tick it looks in Application.OpenForms for a frmOptions and returns if there is none. Once it finds the dialog, it stops the timer and runs the test's actions. Those actions set txtGap, toggle checkboxes and press btnOK or CancelButton. The tick is what lets the test reach into a modal dialog while the click handler is blocked inside ShowDialog. The second use even reassigns the same `timer` variable, which is an easy place to slip up.

I'll move the scaffolding into a private static helper that takes the Designer and an Action<frmOptions>. The helper starts the timer and then presses Options. Each call site then only contains the lambda that works the dialog. A generic "run any modal form" helper would also do the job. But the only modal form exercised here is frmOptions, and the test already reaches into its fields, so a typed helper keeps the call sites simple. I'll add a short doc comment on the helper.

The ordering has to stay the same. The timer must start before the handler call, because that call blocks until the dialog closes. The timer must stop before the action runs, otherwise a second tick could fire while the action is pumping messages. The null check keeps ticks that arrive before the form shows from doing anything. Assertions made inside the lambda, like the "The gap must be a number of millimetres." error text, still run on the UI thread during the tick. If one of those assertions throws inside the tick handler, the failure probably behaves the same way it does today, since the code path is identical.

Nothing else in the test changes. The assertions after each dialog stay as they are: on Settings.Default.ActiveActiveGap, on the grid gap, on tsbNew's DisplayStyle, on the spacing of the duplicated tile, and on OnlySnapWhenCtrlKeyDown staying false after Cancel. Those assertions are what show the refactor left the behaviour alone.